Printing the full warehouse report leaks GDI resources. Each page that prints creates new text-alignment objects inline for the centered title, the subtitle and every column header cell, and none of them is ever released. On long reports or repeated printing this piles up undisposed graphics objects, even though the page's fonts are already released once the page is drawn. I want the text-alignment objects to be cleaned up the same way as the fonts at the end of each page. The printed output must look exactly as it does now.

In the page-printing handler, the four fonts (fTitle, fSub, fHeader, fDat) are declared with using, so they go away when the page is done. The StringFormat objects are a different story. The title and subtitle each get a fresh one with center alignment, built inline in the DrawString call. The header loop builds another one with both horizontal and vertical centering for every header cell. StringFormat is IDisposable and wraps a native handle, and nothing disposes these. So the number left to the finalizer grows with the number of columns and pages.

The fix follows the fonts' pattern. I'll declare two using StringFormat locals next to the fonts. centrado holds Center alignment and serves the title and the subtitle. centradoEnCelda holds Center for both Alignment and LineAlignment and serves the header cells. Sharing one object per combination is fine because DrawString only reads the format, and I won't change its properties between calls. I could wrap each inline creation in its own using block. That would be more verbose and would still allocate one per header cell for no benefit. StringFormat.GenericDefault is another option, but it's shared and mutable, so I'd rather not touch it. I'll update the comment about released fonts to mention the string formats too.

Other DrawString calls further down, probably in the data rows that use fDat, may also create inline StringFormats. They need a look so they can reuse these locals if their alignment matches. The subtitle's trailing "Alertas: " for Stock Bajo is untouched. A check should confirm the title, subtitle and header text still render centered in the same rectangles. Over many pages, GDI object counts should stay flat.